The names used for the snoring threshold mode and for the marker period locator's grouping method are unclear. "Manual" under AdvancedSnoringDetectorSettings.DetectionMethod really means a fixed, absolute threshold. "MaintainInterval" really means grouping events by onset-to-onset spacing. Readers of the snoring and bruxism detection code misread both. The names should say what the behaviour is, and detection results must stay exactly the same.

SnoringDetectionPhase branches three times on whether mySettings.ThresholdType equals AdvancedSnoringDetectorSettings.DetectionMethod.Manual. The first check decides whether to open Canonical.Snore.Energy2 instead of falling back to Energy1. The second decides whether to apply the fixed threshold with 95% hysteresis. The third, negated, decides whether to feed totalAmplitudeWindow blocks into the adaptive path. The trainLocator and BruxismEventTracker's LocatePhasicBursts both pass MarkerPeriodLocator.PeriodLocationMethod.MaintainInterval, and the bruxism comment says event spacing must lie between the minimum and maximum interval.

I'm renaming rather than adding aliases, so there aren't two names for one meaning. The threshold mode becomes a standalone SnoringThresholdType with an Absolute member. MaintainInterval becomes OnsetToOnset. Every comparison has to switch over, including the != one, or the code would not compile. The enum definitions, the settings class, and any serialized settings or UI bindings that store the old member names or ordinal values still need a look. Persisted values have to map to the same behaviour, and I keep the ordinals unchanged if settings are stored numerically. A test should check two things: that snoring and bruxism detection give identical events before and after, and that saved settings using the old "Manual" value still load as Absolute.